Heroes cannot use any special power. Drinking a potion, reading a scroll or casting a spell hits code that throws a not-implemented exception, and so do the checks for whether a hero can cast, how many charges an item has left, and what a power can target on a tile. Casting should work end to end. It should use up a charge and respect range and line of sight, walking the hero into range when needed. It should cost the power's action points and fire the item's cast script. Detect Traps and Disarm Trap must be usable in the tutorial dungeon.

Right now `IsAbleToCastSpells`, `GetChargesForItemOnHero`, `GetValidTargetFromTile` and `CastSpell` are one-line stubs at the bottom of the class that throw `NotImplementedException`. Anything in the UI or in scripts that asks whether a hero may cast, counts charges on a belt item, or tries to cast therefore crashes. I'll give them real bodies and move them into their own Powers region next to the other gameplay helpers.

The two small ones are straightforward. A character can cast when it is in play and not blinded this turn. Charges for an item id are summed over every holder on the hero whose object has that id and carries a `SpecialPowerComponent`, because a hero can carry the same potion in several holders.

`GetValidTargetFromTile` returns the first object on the cell that fits one of the requested groups and one of the requested alignments. Characters that are not in play are skipped, and so are non-characters that are hidden, so an undiscovered trap can't be picked. The Object group means anything that isn't a character, floor, wall or decor. A null alignment array means any alignment. A null group array or an empty tile returns false. Friend excludes the caster itself, since Self covers that case. Enemy defers to `AreEnemies`.

`CastSpell` does most of the work. With no charges the hero says so and nothing happens. A null target list or an OnSelf power targets the caster's own cell. Unless range is ignored, each target must be within `MaxRange` (clamped at zero, honouring `CanTargetDiagonally`) and, when `LineofSight` is set, in line of sight. The codebase already has A* and a MoveHero state, so for an out-of-range target I try a path limited to the hero's remaining moves. If one exists, I store the power, holder and targets in the session, build the waypoint list, switch to MoveHero and return false, so the cast can be resumed on arrival. `SpellToCast == power` marks that resumed call, which must not start a second walk. If no path exists, the hero says the target is too far. On a real cast I consume a charge. When a stacked holder runs dry, I drop one from the stack and refill charges from the template. I also set the tutorial flags for the life elixir and trap disarming, run `DetectTraps` for that power type, and raise OnCast with the caster as activator and the targets loaded. Action points are deducted here only when the session did not switch into Projectiles, because a projectile session charges its action when it ends. On the resumed call the loop is skipped too. Whether the move handling accounts for that instead still needs a look.

Separately, at the start of the minions phase the code nulls `ActiveMapObject`. Casting now relies on `ActiveMapObject` pointing at the caster, and a spell or projectile session may still be finishing around that transition. So I'll stop clearing it there and leave the state change alone. Callers that assumed it was null on the monsters' turn probably need checking.

The tests should pin down the following. Casting Detect Traps in the first dungeon unhides the spike trap. Disarm Trap on it removes the threat. A charge is consumed and an action point spent. A cast with no charges left does nothing. Exercising this through clicks needs the harness to wait until the session state returns to None, and to nudge repeated clicks on the same pixel so the map registers the new cell.